The private helpers in `BusSerializationSurrogate` have names that don't match our C# conventions and don't pair up. The writers carry an underscore, like `Write_BusAddress`. The readers use an unclear `Obj_` prefix, like `Obj_BusAddress`, so it is not obvious that they rebuild objects from a `SerializationInfo`. This makes the surrogate harder to read and review, because you can't see at a glance which reader matches which writer. I want the helpers named consistently as matching read/write pairs in PascalCase. Serialization behaviour and the serialized data format must stay exactly the same.

The surrogate has two entry points. `GetObjectData` checks the runtime type against `FDTVersion`, `BusAddress` and `BusProtocolInfo`, hands off to a `Write_…` helper for each, and throws `NotSupportedException` for anything else. `SetObjectData` compares a text value against several decoded keys and hands off to `Obj_FdtVersion`, `Obj_BusAddress`, `Obj_CompareInfo` or `Obj_BusProtocolInfo`, again throwing if nothing matches. The helpers add or fetch values by key, using `GetValueOrFallback` where an alternative key exists.

The problem is only the names. `Obj_` says nothing about direction. The underscore style doesn't match ordinary .NET method naming. And the two sets don't mirror each other: `Write_BusAddress` should obviously pair with a reader, but that reader is called `Obj_BusAddress`. I'm going to rename the readers to `ReadFdtVersion`, `ReadBusAddress`, `ReadCompareInfo` and `ReadBusProtocolInfo`, and the writers to `WriteFdtVersion`, `WriteBusAddress` and `WriteBusProtocolInfo`. Then every type that is both written and read has a matching Read/Write pair. `CompareInfo` only has a reader, since `GetObjectData` never handles it. I won't invent a writer for it; that would change behaviour, not just names.

I considered going further, such as replacing the `if (type.Equals(...))` chains with a dictionary or switch. I also considered making `ReadBusProtocolInfo` static like the other helpers, since it currently is an instance method. Both are real options, but they go beyond a rename and make the review harder to verify. I'll keep bodies, dispatch order, static-ness and the `NotSupportedException` fallbacks exactly as they are. Only the identifiers at the seven declarations and their call sites change.

The renaming itself has little risk, because every method is private and the class is sealed. The compiler will catch any call site I miss. One case it won't catch is reflection or string-based lookup by method name, for example a test that invokes private members. These methods probably aren't referenced that way, but I should search the project for the old names before calling this done. The serialized form depends only on the key strings passed to `AddValue` and `GetValue`, not on method names, so existing persisted data stays readable.

Nothing else in the file needs to change. The `StringDecoder.cx` key arguments, the `GetValueOrFallback` calls and the construction of `FDTVersion`, `BusAddress` and `BusProtocolInfo` are all untouched. The new names stay private, so no public surface moves and no callers outside the class are affected.

A test should pin down that behaviour is unchanged. Round-tripping an `FDTVersion`, a `BusAddress` and a `BusProtocolInfo` through a formatter that uses this surrogate should give equal objects. That covers major, minor, release and build for the version, and `BusInformationXml`, `BusAddressString` and `IsActiveBusAddress` for the address. Deserializing data produced before the rename should still work. That proves the keys were left alone and the fallback paths in the readers still apply. Passing an unsupported type to `GetObjectData` should still throw `NotSupportedException`.